The command and tube classes in the EldaTec namespace still carry the DALVEVIK prefix, and so do the data-component namespaces they import. The product now uses the CTG prefix. The batch tube-gain command and the assemblies it depends on should follow the CTG naming, so the codebase stays consistent.

The batch-change-gains command class is named DALVEVIK_Command_BatchChangeTubeGains and has a matching constructor. It imports DALVEVIK_AuditTrail_EDC, DALVEVIK_Cytometer_RDC, DALVEVIK_Signal_RDC and DALVEVIK_Tube_RDC.ParamRelation. The sibling commands are being moved to the CTG prefix, and so are the tube class and the helpers such as CTG_TubeApplyRules and CTG_AuditTrail_EDC_Factory. Once those namespaces are renamed, this file no longer compiles unless its usings change with them.

This is a rename only. The class name and its constructor both change to CTG_Command_BatchChangeTubeGains, and the four usings switch to their CTG_ equivalents. The ICommand_BatchChangeTubeGains interface, the CMN_Command base class and IsUserModify = true all stay as they are. Anything that creates this class by name, such as a factory or a reflection-based lookup, probably has to be updated too, and I still need to check for that. A test only needs to confirm that the command can still be resolved through its interface and that it runs the same way as before.